The tree-excel document control's source file carries `using` directives it never uses. One is `System.Runtime.InteropServices.JavaScript`, a browser-interop namespace with no place in a WinForms control. Remove the unused imports so the file stays clean and its dependencies are honest while the surrounding dialogs are being built out.

The file imports `DevExpress.XtraBars.Ribbon` and `System.Runtime.InteropServices.JavaScript`, and I expect nothing in it depends on either. Before removing them I'll search the file for Ribbon types and JS-interop types to confirm. The JavaScript interop namespace is the odd one out. It probably came in through an IDE auto-import, and depending on the target framework it may add analyzer noise or fail to resolve. Removing both is safer than suppressing warnings, and it keeps the file's imports truthful while neighbouring forms such as frmCellControl are being reworked.

While I'm in the file, the topic-change notification calls `this.GetColumnValue(node, "Topic")`, but the line just above calls `GetNodeRID(node)` unqualified. I'll drop the `this.` so the two calls match. This is purely stylistic: the same member resolves either way.

The check is that the project still builds with the two imports gone. `onNodeAddOrTopicChangeed` should still receive the node's RID and its Topic column value when a node is added or its topic changes.